In the page-diff metrics for crawl runs, the dictionaries built from the previous and current runs are named `byA` and `byB`. Nothing in those names says which run is which. The reader has to trace them back to `previous` and `current` each time, and that makes the change-counting and example-picking logic easy to misread. The locals should carry names that say which run they hold. Behaviour must not change: the same counts and the same chosen example as today.

The counting method calls `ToByPageKey` on `previous` and on `current` using the compare mode. It takes the case-insensitive union of both key sets and then looks each key up in both maps. A key missing from either run counts as one change, and otherwise the fields are compared. The example-picking method builds a single map from `previous` with SameSite keying, or null when there is no previous run. It then walks the current run's pages in key order, looking each one up with a null-conditional `TryGetValue`. The maps are named `byA` and `byB` in the counting method and `byA` in the example-picking method, which means nothing on its own. This is part of a wider naming cleanup across the codebase.

I'll rename the maps to `previousByKey` and `currentByKey`, mirroring the parameters they come from. I considered also renaming the loop locals `a` and `b`. I'm keeping them because they are short-lived, stay readable right next to the lookups, and are used in the long field comparison below. Renaming them would widen the edit without making much clearer. `prev`/`cur` in the second method already read well.

This is a rename only. The union logic, the null-conditional lookup when there is no previous run, and the key ordering all stay exactly as they are. Nothing outside these two methods refers to these locals. Existing tests should pass unchanged. If coverage is thin, useful ones to add would pin down two behaviours: a page present in only one run counts as one change, and with no previous run the first page in key order is picked.